The tests for how the check server decides whether a pass succeeded are scattered and partly misplaced. The normal-check test asserts that the whole pass fails on this machine, an outcome that depends on the environment rather than on which checks run. A separate IsTrue test mixes a small unit check with a full mobile run. I want the mobile-check test itself to show that a failing check marks the pass as failed, and the normal-check test to cover only which checks run.

Right now DoCheckAction_Normal_RunsThePinChecksOnlyForASigningCheck captures the return value of DoCheckAction_Normal and asserts it is false. The only justification is a comment saying some checks fail on this machine. That ties a test about check ordering to the state of the host. Meanwhile IsTrue_DecidesAPassResult in another test file checks IsTrue on hand-built messages and also runs DoCheckAction_MPCA. It looks for a message whose rtnResut equals CHECK_UNPASSED and asserts the result is false. So the decision logic is tested with a raw field comparison in one place and a machine-dependent result in another.

I'll drop the result capture and the false assertion from the normal test, leaving it to pin down only the message types for the signing and login cases. The pass-result check moves into DoCheckAction_MPCA_RunsTheMobileChecks. There I start result at true, so a false value proves the method actually returned it and it is not just the default. I assert that some returned message satisfies IsTrue rather than comparing rtnResut directly, because IsTrue is the predicate that decides the pass. The test should state that link: at least one message flagged by IsTrue, and the overall result false. The old combined test then goes away.

The mobile run still depends on this machine lacking services and controls, so the comment moves to the mobile test. Reading the MP_CESAP settings through the section dictionary and the Get helper probably makes missing mobile keys behave like other config values. I should confirm that the helper tolerates absent keys before relying on it.